Pasting a copied seven-row ROT block into a spot where more than one of the rows it needs already hold content goes wrong. When there is content both near the top of the footprint and in its last row, rows are opened at the far end first, so the nearer content is not pushed out of the way. Pasting should move all existing content below the pasted block, not overwrite or strand any of it.

In paste_Click, the seven-row branch (guarded by zit) is an else-if chain. It first looks at the row just under the cursor, then at the Row+6 condition (row37, row46, row47, Row==RowCount-7, row07>12, row80–row85), and only after that at the Row+2 through Row+5 conditions. The comment even says "Row+6 is checked before Row+2 through Row+5." Only one branch fires per pass, so when the third row and the seventh row are both occupied, insert_Click1 is called at Row+6. The contact at Row+2 is probably left under the block. The same order appears in the other paste path guarded by SelectTTTT, with copyTypeCon26/27/28, copyTypeCon5>12 and copyTypeCon59–64.

The fix is to move the Row+6 branch to the end of both chains, so rows open at the nearest occupied row first and the checks run from Row+1 down to Row+6. I will also update the comment to say that. I am only reordering and leaving the conditions alone. That keeps the Row==RowCount-7 end-of-diagram case, but now it is reached only when no nearer row needs opening, which I think is fine. For the test, I will build a ROT whose footprint spans rows 0–6, place contacts at rows 10 and 14, copy it, and paste at row 8, column 0. Then I will assert that the X0001.0 contacts end at rows 15 and 19, both under the pasted block.